Today every user's books on this machine go into one shared UserData folder inside the data folder. If two people log in on the same machine, their book folders mix together. Each user's books should live in a folder of their own, named after their user id, in the data folder. The startup tests should check this.

At start-up, GM sets userDataPath to the UserData folder under dataPath and creates it, along with temp. Book.GetBookDirectory builds on userDataPath, so every book sits under UserData no matter who is logged in. The start-up test pins this down: it checks that UserData is the path, that the folder exists, and that book b1 resolves under it. The fix is to tie userDataPath to the current user. The data folder's UserData subfolder goes away. Startup then sets the path from currentUser.UserId only when a saved user is found, and AccountClient.Login sets it right after GM.currentUser is assigned. I can't do this from within the path set-up in GM, because the user isn't known yet when the paths are derived.

The edge case is a fresh database with no user. userDataPath stays unset until log-in, so anything that calls GetBookDirectory before log-in probably needs a look. Nothing creates the folder ahead of time any more either. I still need to check that the code writing books creates its directory itself. In the tests, the start-up case keeps only the temp, database and no-user checks. The log-in case then asserts that b1 resolves to the data folder, then u1, then b1.